Calls that load a component prefab in SceneViewer put a redundant `as UnityEngine.Object` cast on the result of `Resources.Load`, which adds noise. The casts should go, without changing how components are instantiated, cached or kept.

Right now SceneViewer builds each component by passing `Resources.Load(item.Path) as UnityEngine.Object` to `Utils.getInst` along with the parent's gameObject. It does this in two places. One is the branch that instantiates the component and stores it in `SceneManager.Instance.CachedComponents`. The other is the plain branch that instantiates the component without caching it and then fetches the `ComponentViewer`. `Resources.Load` already returns `UnityEngine.Object`, so the `as` cast converts nothing. It can't change which `getInst` overload is chosen, and a null load stays null either way. I'm dropping the cast in both places and leaving the rest of each branch as it is. That includes the cache insertion and the `IsKeep` handling. It probably makes sense to clear out similar leftover casts in other files at the same time.

There's no behaviour to redesign here. I only need to be sure the argument's compile-time type stays the same, and it does, so overload resolution stays the same too. A test should confirm that both paths still instantiate the prefab under the right parent and return a non-null `ComponentViewer`. For the cached path, it should also confirm the new object is registered under its `ComponentIds[i]`.